Spawning a projectile from inside a projectile's update (for example, a projectile that splits or fires sub-projectiles) modifies the active list while the per-tick update loop is still enumerating it. This throws or corrupts iteration. Spawning mid-update should work, and newly spawned projectiles should start updating on the next tick.

Right now LogicalUpdate walks activeProjectiles with a foreach. The allocation path that takes a projectile from freeProjectiles and appends it to activeProjectiles can run while that loop is in progress, and a comment there already admits the list gets changed during the loop. Adding to a List<T> mid-foreach invalidates the enumerator, so the next MoveNext throws. projectileListLocked is set before the loop, but it apparently doesn't cover adds.

The simplest fix is to record activeProjectiles.Count before the loop and iterate by index up to that count. Appends land past the end, so the loop never reaches them, and each new projectile gets its first update on the next tick. That is a clean rule. Removals already go through toFree after the loop, so indices stay stable. I'll also rewrite the comment in the allocation path to explain the new behavior. A test should spawn a projectile from inside LogicalUpdate and check three things: no exception is thrown, the spawned projectile isn't updated in that same tick, and it is updated on the following tick.